The test gateway setup writes the DocEasy provider id as the hard-coded string "2" for the id_provider_invio_fatture_emesse setting. Tests should choose DocEasy by referring to the gateway's own provider enumeration, so they stay correct and readable if the numeric value ever changes.

The Gateway() helper builds an FEGatewayDiProva and sets username, hashed password, ditta and id_provider_invio_fatture_emesse. The provider setting is the literal "2", and the summary comment adds "(2)" to explain that this means DocEasy. The number and its meaning are linked only by that comment. If the enum values in FEGateway.EnumTipoDriverFornitore are ever renumbered, the test would quietly select a different driver. I plan to write ((int)FEGateway.EnumTipoDriverFornitore.DOC).ToString(), which produces the same string as long as DOC equals 2. I still need to check that DOC really is the DocEasy member and that its value is 2.

I keep passing a string because SDK_SetSetting takes string values, and I use the same int-then-ToString form the gateway probably uses when it parses the setting. Once the enum carries the meaning, the "(2)" in the comment is redundant and goes. Nothing else in the file needs to change. The existing tests that use Gateway() already cover this, and they should behave exactly as before.